The more-games page shows no banners or tables when code opens it through OnClickMoreGame before the more-games button has run its data check. Also, banner and table sources passed to OpenP1 are ignored, and the page always uses the promotion manager's data. The page should show its content either way and honour the given sources.

Today getBanners and getTables are expression-bodied properties that always return PromoteManager's GetBanners and GetTables. Whatever OpenP1 receives for those sources has nowhere to go. I will make them fields that default to lambdas calling the same manager methods. OpenP1 then replaces each one only when its argument is non-null, so callers that pass null keep the promotion data. The lambdas reach the singleton only when they run, while the property reached it each time it was read, so nothing is looked up any earlier.

The empty page comes from the _banners and _tables lists. They are probably filled only by IsDataValid, which the button's check calls. OnClickMoreGame starts OpenP2 without it, so a page opened from code lays out empty lists. I will call IsDataValid at the start of OnClickMoreGame, before the coroutine starts. The test should take a fresh page, call OnClickMoreGame(null), step past the opening, and check that bannerRoot and tableRoot get the expected child counts.